Across the task-management server code, many methods build a result, store it in a local variable, and return that variable on the next line, with nothing in between. This pattern appears in the task guide service methods that produce layout actions, guide variables, the guide DTO, fields data, case-field related data and the has-instance check. It shows up in sibling classes as well. It adds noise, and readers have to confirm the variable is not used again. We want these methods to return their results directly, with exactly the same behaviour, so the code is easier to read and review.

In this service, several methods end in the same way. They assign a freshly built value to a local and then return it. In the method that builds global actions, `LayoutActionDTO[] actions` is filled by a `Select` over `baseActionList`. Inside that lambda a local `action` is created and then returned, and the outer method returns `actions`. `GetTaskGuideVarDTOs` builds `taskGuideVars` by concatenating variant and variable projections, then returns it. The guide DTO method fills `taskGuideDto`, the fields-data method stores the result of `TaskGuideFieldsService.GetFieldsDataWithSearchTemplateResults` in `fieldsData`, `GetCaseFieldRelatedData` builds `result`, and `HasTaskGuideInstance` keeps `taskGuideInstance` only so it can compare it with null.

None of these locals is read again, passed elsewhere, or inspected before the return. They exist only to be returned. So the fix is a plain inline. Each method returns its expression directly, and each lambda returns its object initializer directly. The sibling service classes follow the same pattern, for example `GetTaskGuideInstanceID`, `GetTaskIdFromTaskGuideId`, the layout grouping query, `CreateInstance` in `TaskTypeMeta`, the process tree builder, `ExternalTaskDTO` creation, the single-script wrapper and `ItemActionsResult`. I am cleaning those up together so the style stays consistent instead of being fixed in one file only.

I considered a few alternatives. One is to keep the locals and add comments, but that does nothing to reduce the noise. Another is to turn the `Select` lambda into an expression-bodied lambda, `a => new LayoutActionDTO { ... }`. That would be terser, but I am keeping the block body with a single `return` so the shape of the lambda and the existing comment above it stay put, and the change stays minimal. Reworking the longer concatenation in `GetTaskGuideVarDTOs` is out of scope as well. I am only removing the temporary, so the `Concat`/`ToArray` chain and the ordering (variants before variables) stay exactly as they are.

There are a few edge cases to check. The order of evaluation has to stay the same. In every case the expression is evaluated once and returned immediately, exactly as before, so any exceptions stay the same too. The `guide.InfoFieldsXml_Id.Value` access still happens before the DTO is built, and any eager `ToArray` still runs inside the method rather than leaking lazy enumeration to callers. `HasTaskGuideInstance` still calls `CheckCaseAccess` first and then does the null comparison on the handler result. The `?.Id` forms in the sibling class still return null when nothing is found. I also need to check that no inlined expression changes its static type in a way that matters. For example, the declared `LayoutActionDTO[]` and `TaskGuideVarDTO[]` locals match the method return types, and the `TaskGuideDTO` initializer matches its return type. The `IEnumerable<XmlLayoutWithItemId>` local in the layout query is only an intermediate, since `ToReadOnlyList` was called on it anyway.

Nothing else needs to change. No signatures, no callers and no behaviour are affected, and no new members appear. The comments above each block still describe the same logic, so they stay.

Tests should confirm that behaviour is unchanged. Existing tests covering task guide loading, action lists with the `PendingAsync` flag, variant/variable ordering and field data should pass untouched. It would be worth checking explicitly that `HasTaskGuideInstance` returns false when no instance exists and still enforces read access, and that the global actions keep `PendingAsync` set exactly for the ids in the supplied set.